In the tolerance band sizing code, the local variable `mapCell` does not say what it holds. It is the number of pixels per unit of correction difference. Give it a name that says so, so the width calculation reads clearly, with behaviour left unchanged.

The code takes the bar's ActualWidth and divides it by twice maxVal, rounding to a whole number through SELTEFENConvert.ToInt32. It stores that in `mapCell`. It then sets `bar` to minVal, caps it at maxVal, and multiplies it by 2 and by `mapCell` to get the band width in pixels. The recTol margins are set to half of whatever is left on each side. The nearby comments already describe this value as "whole pixels per unit", but the name `mapCell` suggests a grid cell. A reader has to work backwards through the formula to see that it is a scale factor. Renaming it to `pixelsPerUnit` makes the name match the comment and makes the final multiplication read as units times pixels per unit.

This is a pure rename: the value, the rounding, the cap and the margin arithmetic stay as they are. I only need to update the declaration and its one use, and both sit in this block. Nothing changes at runtime, so no new test is needed. An existing check on the band margins for a known width, minVal and maxVal should still pass unchanged.